During onboarding, when the user picks a location permission option, the geofence access request blocks the calling thread until it finishes. This can freeze the UI or deadlock. The request should run without blocking, while the later permission logging keeps its current order.

In both branches that handle the user's location choice, the onboarding view model calls geofenceManager.RequestAccess inside Task.Run and then reads .Result. That blocks the current thread, which is probably the UI thread in a command handler, until the request completes. If RequestAccess needs the main thread, for example to show a system prompt, this can deadlock or at least freeze the screen. Wrapping it in Task.Run only hides the problem, because .Result still blocks.

The fix is to await RequestAccess directly in both places. The enclosing method already awaits elsewhere, so it is probably async, but I should confirm that. The result stays unused, so I keep the variable and update the comment to say the call is awaited. Track.Info still runs after the request, which keeps the current order. A test should check that choosing either option calls RequestAccess once, does not block the calling thread, and logs the status only after the request completes.